Every user's web folder on a site is visited through the site's shared anonymous account. As a result, one user's pages run as the same identity as everyone else's, and nothing lets one user's folder be told apart from another's or locked down on its own. Each site user should get their own anonymous visitor account, which is what serves their folder. The folder should start with a default page and should have permissions that give that visitor read access and the user full control. Deleting the user should remove that account, and the site's own account should stay.

Right now ProvisionW3SVCUser does four things. It makes the folder inetpub\wwwroot\<short name> under RootDir, has NameDirectoryAsWritten fix the casing of inetpub, replaces the user's wwwroot link in their home, and creates the ROOT/<user> virtual directory. It sets only Path on that directory, so the directory inherits whatever anonymous identity the site uses. On the component side, Provision copies the site's imported AnonymousUserName into the user's config. The user never gets an identity of their own.

The plan is for the component to name the account "W#" plus the user's ID, generate a password, and pass both in the hashtable as AnonymousUserName and AnonymousUserPassword. The backend creates the account through CreateIUserWebSite with a "Web Visitor : user <name>" description. It does this first, because the permissions step needs the account to exist. After the link is in place, it writes default.htm with CreateDefaultPageForUserSite and calls SetUserPermissions on the folder, giving the visitor read and the user full control. I reuse these existing helpers rather than writing new ACL code, presumably the same ones the site-level provisioning uses. I pass null for their last arguments and should confirm that null is acceptable for each. The virtual directory now takes Path, AnonymousUserName and AnonymousUserPass together through SetMetaProperties in one call, so the folder is served as the user's account and not the site's.

A few things still need a look. DestroyW3SVCUser already receives AnonymousUserName from UserHashtable, which now reads it from config. It probably has to delete that account, and it must not touch the site's W#<site id>. Re-provisioning creates the link anew, but whether CreateIUserWebSite tolerates an account that already exists still needs checking. The test should check that the virtual directory's AnonymousUserName names an account that exists and differs from the site's. After DeleteUser, it should check that this account is gone while the site's account remains.